Account names that carry a legal-form prefix such as "ООО Ромашка" produce a lookup name with a leading space, " Ромашка". Because of that space, a mention at the start of a line or right after a quote, as in "«Ромашка» поставляет", is not recognized. The stored lookup name should be the bare company name, so these mentions match.

Right now the code splits account.Name on commas and on legal-form markers like "ООО", "ИП" and "LLC", with RemoveEmptyEntries, and keeps the longest piece. Splitting "ООО Ромашка" on "ООО" leaves " Ромашка", and that leading space goes into LookupValue.Name. Matching against that name then needs a space before the company name, so text that starts with it or puts it right after "«" fails. Trimming the chosen piece fixes this. I trim after picking the longest token rather than before, because that only changes the stored value. Spaces still count toward the length comparison, which could matter when two pieces are close in length. The existing behaviour where First throws on a name made only of separators stays as it is.

The test should check that "«Ромашка» поставляет" resolves to Romashka. The existing cases, "Василек и ООО Ромашка", "компания Василек", and the empty result for lowercase "ооо ромашка", should still pass. Since a space before the name is no longer required, the matching logic probably deserves a look for false hits inside longer words.